In the boss HP-zero storm effect, a bullet that is already marked to turn into a burst can be caught again by a later storm collision check. Each time, its position is added to the burst list again, so one bullet yields duplicate bursts. The same thing happens in several G4 boss controllers. The doc comment on Draw_Hp0_StormColl even states that a bullet caught twice is added twice. The wanted outcome is that each bullet is added to the list at most once, no matter how many storm checks overlap it.

Draw_Hp0_StormColl walks every live bullet in blt1_1 and blt1_2. For blt1_1 it runs the same block ten times, one for each position array v2Pos0 through v2Pos9. Each block measures the X and Y gaps to _pos with MathHelper.Distance and asks IsOutScr.IsInStorm whether the bullet lies inside _dist. On a hit it appends the position to _listP and sets the matching IsStorm0..IsStorm9 flag. blt1_2 works the same way with Pos2[m, p] and IsStorm[m, p]. The flag is written but never read here. A bullet that is still inside the radius on another call, or inside more than one storm, therefore passes the test again and lands in _listP again. The doc comment describes this exactly.

The cause is that the flag exists to tell the owner to burst the bullet, yet this function never uses it as a guard. The simplest fix is to check the flag before the distance test, with !IsStormN[j] && IsInStorm(...). Short-circuiting also skips the storm test for bullets that are already flagged. I'm keeping the distance calculation in place so each block barely changes. The bullet's own flag is the natural dedup key because it already records exactly "this bullet has been claimed". I could instead dedupe _listP itself, for example by checking whether it already contains a position. That would be worse: it compares floats, it is quadratic, and it would wrongly merge two distinct bullets that happen to share a position.

Edge cases. If the caller calls this several times against the same list, the guard means later calls add only bullets that were not flagged earlier. Once the owner resets or recycles a bullet, its flag probably clears, and it becomes eligible again. I need to confirm the bullet classes clear IsStorm* on reuse. If they don't, a recycled bullet would never be picked up by the storm. The blt1_2 path uses a 2D flag array, so its guard indexes [m, p] to match Pos2.

The same duplicated pattern appears in the sibling controllers B1_3, B1_5 and G4B1_4, and probably in others. They all need the identical guard so the bosses behave the same way. B1_3 uses the index c and the qualified name AldeRen.IsOutScr, so the guard there must use c. The doc comment on this function must change too. It should say that flagged bullets are skipped and added only once, instead of documenting the double add.

I also want to confirm that nothing downstream relied on the duplicates. For example, a burst count or a score might be computed from _listP.Count. If something was tuned around doubled entries, it may need revisiting, but that is more likely a side effect of the bug than intended behaviour.

For testing, set up a bullet inside the radius and call the function twice, or once with two overlapping storm origins. _listP should contain its position exactly once, and its flag should be true. A bullet outside the radius should be neither added nor flagged. A bullet with its flag already set beforehand should not be added even when it sits inside the radius. Repeating the test for one blt1_2 entry covers the 2D path.